Many internal client types and members still carry opaque numbered names such as identifier76, identifier194 and identifier814. The BigDB code and its tests are hard to read, review and maintain as a result. They should have descriptive names that say what each message, field and converter does, with behaviour and wire format left as they are.

The channel class and its nested protobuf-style messages, along with the property converter, use numbered identifiers. The channel is identifier76, the messages include identifier194 and identifier217, and their fields include identifier218, identifier232 and identifier202. The converter is identifier814. BigDBImpl, the converter, the message classes and this round-trip test all refer to those names. The source comments already give the real names, for example "Name 218 : Objects" and the converter's doc listing properties, values and array entries. So I am renaming to match: Channel, NewBigDBObject, ObjectProperty, ValueObject, BigDBObjectId, BigDBCreateObjectsSuccess, CorePropertyConverter, CodedOutputStream and WireFormat.

This is a pure rename. Tags, field order and serialization logic stay untouched, so bytes on the wire are unchanged. Every reference has to move together or the build breaks, so other callers and files still need a sweep. The existing test is enough as is. It serializes a NewBigDBObject built from CorePropertyConverter.GetProperties, deserializes it, and checks that every DataType survives. It only needs the new names to keep pinning the round trip.